Every caller of the instance-based DALI Modbus object creator has to spell out the virtual and general flags, even though most calls pass false for both. This clutters the long lists of signal-creation calls and makes them harder to line up with the other project's code. Callers should be able to leave both flags out and get false.

Right now `CreateDALIMBSObject` takes `isVirtual` and `isGeneral` as required booleans. They sit right after `readWrite` and before a run of optional parameters: `idxDeviceToClone`, `idxInputDeviceToClone`, `conversionID`, `conversionInverted` and `bitIndex`. So any call has to supply both booleans, even when it only needs the defaults of everything after them.

Giving both a default of false is the smallest fix. Only optional parameters follow them, so the signature stays legal. Every existing call keeps binding the same way. A call that stops after `readWrite` now compiles and produces a non-virtual, non-general object. I could add a separate shorter overload instead, but that would repeat the forwarding logic for no gain.

The other project is getting a no-instance overload. It puts `DaliSignalType` in the fifth position rather than an `int`, so calls should not become ambiguous. I still need to check any overloads in this file for the same risk.

A test should confirm two things. First, a call that omits the flags yields the same object, status and description as one that passes false explicitly. Second, the generated output for existing projects is unchanged.